The accounts report test currently passes without choosing a location, yet it expects the request to ask for location 2. That means it relies on whatever location the view model happens to default to. The test should choose a location itself and confirm that this same location is the one sent to the API. Then it checks that the user's choice reaches the request, not just a default.

The test builds an AccountsReportViewModel with IncludePatrol false and SelectedSortOrder 3 and then calls CreateReport. It asserts that the single request has the query "?locations=2&includeInactive=False". Nothing in the test sets a location, so the 2 probably comes from a default in the view model or in the start-up state from Screens.Start. If that default changes, the test breaks for reasons unrelated to the report. And if the view model ignored the user's choice and always sent its default, the test would still pass.

I'll set SelectedLocationId to 3 in the object initializer and expect "locations=3". Using a value different from the old expected 2 matters: it shows the property is actually read, not that a default coincides with the expectation. I'll keep the includeInactive part and the PDF text checks (ASH and PINE present, ELM absent) as they are, since the location choice shouldn't affect the filtering by CallPatrol. No production code needs to change. I should confirm SelectedLocationId is settable and accepts 3 without being validated against a location list loaded from the fake API.